The return key on the NavUpDown control identifies itself as "btnOK" and is wired to a handler called btnOK_StateChanged. Anything that finds or reports keys by name sees an OK key where there is a Return key. It should be identified as btnReturn throughout.

In the component setup, the field btnReturn has its Name property set to "btnOK", and its StateChanged event is hooked to btnOK_StateChanged. The field name, the Name string and the handler name disagree. Probably the key was copied from an OK key and only partly renamed. Soft-key menus and tests look keys up by name, as GetButton("Main", "btnA") does, so a wrong Name can send a lookup to the wrong key. If the form also has a real OK key, a lookup could even hit that one. The labels are also misleading when someone reads the code or debugs it.

I'll set Name to "btnReturn" and subscribe btnReturn_StateChanged. The handler method itself must get the new name in the same class, or the build breaks. Its body stays as it is. I also need to search for any string lookups of "btnOK" that were meant for this key and update them. A test should check that the NavUpDown return key reports the name "btnReturn", and that pressing it with the tick key still runs the return behaviour.